The touch joystick controller is hard to read. Its fields and locals use cryptic short names such as mp, pos, p, cpos, r, dir2 and dirv2. It also carries dead code: values are computed and then never used, both in the clamping path and in the decay branch that runs when the press is released. Please clean up GetAxis and its touch-lookup helper so the names say what they hold and the dead computations are gone. Behaviour must stay exactly the same, including the joystick output range, the decay on release, and how the cursor is positioned.

Today GetAxis reads Input.touches into a local named pos and passes it to ContainsMouse. That helper loops over each touch p, converts it to viewport space, and returns the first touch inside rect, recording touchDown if it is still the -Vector3.up marker. The result lands in the private field mp. In cursor mode the code takes controller.position into cpos, zeroes z, builds dir, and copies radius into r. It then clamps dir to r and divides each component by r to get dirv2. Along the way it computes v = dir2 + cpos, which nothing reads.

In the release branch, the code decays lastValue while its magnitude is above 0.1. Inside an if (cursor) block it then builds a scaled Vector2 that is thrown away. The cursor-update code copies radius into r again just to multiply axis by it.

The problem is readability only. The names hide intent: mp is the press position, pos is an array of touches, and dirv2 is the normalized axis value. The unused locals suggest leftover experiments, and they make a reader wonder whether they matter. I will rename mp to pressPosition, pos to touches, p to touch, cpos to controllerPosition, dir2 to clamped, and dirv2 to value. I will use radius directly instead of the r copies. I will delete v and the whole dead if (cursor) block in the decay path. That block has no side effects, because it only assigns a local. Removing it cannot change the returned lastValue, and the cursor null-check inside it gated nothing else. I am keeping the -Vector3.up sentinel and its doc comment, because changing how "no press" is represented would be a behavioural change and is outside this cleanup.

Since pressPosition is a private field, it has probably no outside references. The follow branch that assigns cursor.position must use the new name, and so must every spot in GetAxis. The public fields pos2, rect and the others stay untouched, so inspector-serialized data is unaffected. ContainsMouse keeps its name and its return semantics. Only the parameter and loop variable names change, which matters to no caller.

A test should pin down the mapping. With radius 100, an offset of (50, 0) from the controller should yield (0.5, 0), and offsets beyond radius should clamp to unit magnitude. After release, lastValue should shrink by decreaseFactor times deltaTime along its direction while its magnitude is above 0.1. The cursor's localPosition should still equal axis times radius when follow is off or keyboard axes are non-zero.